The Receiver maintenance screen does not work on a MySQL or MariaDB database. Save and Delete appear to finish, but nothing reaches the table. Two smaller faults also get in the way. After Edit, pressing New still treats the next save as an update to the old row. Leaving the name box empty brings up a message about the bank name instead of the full name. The screen should insert, update and delete receivers on MySQL just as it does on MSSQL and Access. New should always start a fresh record, and the mandatory-field message should name the right field.

At present `SetSQLCommand_TableRow` only builds insert, update and delete commands for the "MSSQL" and "ACCESS" branches. The save/delete path then switches on `ApplPara.DBType`, and its "MYSQL" case is an empty `break`. On MySQL the dataset changes stay in memory and never reach the database, yet the user still sees the success message. The nearby comment even says that any other DBType reaches no Update call. That is the main fault, and it is a missing case rather than a wrong one.

The fix follows the pattern the form already uses for the other two providers. I add a "MYSQL" branch to `SetSQLCommand_TableRow` that creates three `MySqlCommand`s from the same `DBCommand_String` texts and assigns them to `MySQL_DBAdapter`. I add a `SetCommandParameter_TableColumn` overload taking `ref MySqlCommand` with the same parameter list as the SQL Server overload, including `@OriginalCODE` mapped to the CODE column, so the shared update and delete strings bind the same way. The "MYSQL" case in the update switch then calls `MySQL_DBAdapter.Update(DBDataset, TableName.Receiver)`. A provider-neutral `DbDataAdapter` path would cut the duplication, but the form is built around one overload per provider, and changing that here would touch the working MSSQL and Access paths for no gain. A few things still need a check. `DBConnect.MySQLConnection` must be the connection `MySQL_DBAdapter` fills from. The parameter type enum must be named `MySqlType` in the connector version the project references. The MySQL side must accept the `@name` placeholders in the shared command strings.

The second fault is in `btnNew_Click`. `FormEntryMode` switches to "EDIT" in `btnEdit_Click`, but nothing sets it back. After an edit, New followed by Save runs the update path against whatever CODE is entered instead of inserting. Edit also probably locks `txtReceiver`, so the code box may stay disabled for the new record. I reset `FormEntryMode` to "NEW" and re-enable `txtReceiver` before `InitInputFields`, and I update the doc comment on `FormEntryMode` to say both transitions exist.

The validation block for `txtName` shows "Bank Name is Mandatory" even though it checks and focuses the name box. That text becomes "Full Name is Mandatory". The change is only to the message text; the check itself stays the same.

After a successful delete, `mPointer[0]` still holds the row handle of a row that is gone, so a later tick or edit could point at a removed row. I set it back to 0 once the delete goes through, after the early `return` on failure, so a failed delete leaves the pointer alone. The comment on `mPointer` gets the same note.

Tests should run against MariaDB and drive the real buttons. The grid should list every row with the input group locked. New plus Save should store the row with the telephone digits only, and the grid count should grow. An empty name should produce exactly "Full Name is Mandatory" and save nothing. A duplicate code should be refused with no change to the existing row. Ticking one row should untick the one ticked before. The most important case is Edit, then Save, then New, then Save with a new code: the first must update the ticked row, and the second must add a separate row rather than overwrite it. A delete test should confirm the row is gone from the table, which is the direct proof that the MySQL adapter now has a delete command.